The licence window still reads its data through older helpers that the rest of the licence code is moving away from. It loads saved user data, shows the computer ID, names the API server, reports whether a new version exists, and reacts to background actions starting and stopping. Each of these should come from the same shared sources that the other licence screens use. Otherwise the window can show a server or computer ID that differs from what requests actually use, and it can miss the busy indicator.

Right now the window builds a `UserAddons` and calls `Load()`. It subscribes to the static `UserAddons.ActionStarted` and `ActionStopped` events. It gets the PC ID from `ComputerInfo.GetId()` and picks the server label by testing `Feed.Channel` against the stage feature detail, choosing between the stage and production URL constants itself. The new-version label uses `CheckUpgradeCommon.IsNewVersionAvailable()`. Elsewhere, the licence manager is now reached through `EvdelixLicenseManager.Instance` as a property. Its `API` engine exposes a `ServerAddress`, which honours an `EVDELIX_API_URL` environment variable before falling back to stage or production. Other screens already subscribe to `ActionWorker.ActionStarted` and `ActionStopped`. A window that still decides the server on its own can show a different address from the one requests actually go to.

So I take the server text from `EvdelixLicenseManager.Instance.API.ServerAddress` and the PC ID from the manager's `ComputerUID`. I subscribe to the `ActionWorker` events, switch to `LoadFromFile()`, and use `EVDELIX.Util.VariousUtil.IsNewVersionAvailable()`. Copying the environment-variable check into this window would just create a second place where the same rule could drift.

There are a few edge cases. The label strips a fixed prefix and keeps the text before the first slash. An overridden URL may not start with that prefix, so that trimming still needs a look. The static events keep this window alive while they are subscribed, so wherever it unsubscribes must also move to `ActionWorker`. That code still needs checking. The null checks on the controls stay. A test should confirm three things: the server label matches the engine's address, including when the environment variable is set; the PC ID equals the manager's value; and an action start and stop reaches this window's handlers.